The schedule-tick subscription update test can leave a reload behind that outlives the test, and that can disturb later tests. The test should run with a default server that the update leaves in place, so no reload is asked for, and it should clean up after itself.

TheScheduleTickUpdatesADueSubscriptionOnce serves a single trojan link, adds a subscription, and lets the scheduled tick update it. Before the test, Config.IndexId may point at nothing, or at a server the update replaces. In that case the update probably asks for a core reload. That reload can still be running after the test ends and can interfere with other tests that share Config, such as the connection tests that wait on Config.IndexId.

I'll add a SOCKS profile on 127.0.0.1:1080 through ConfigHandler.AddServer, assert that it returns 0, and make it the default by setting Config.IndexId. It does not belong to the subscription, so RemoveServersViaSubid and the update leave it alone. I considered blocking or draining the reload instead. That would mean touching the update code, while pinning a default only changes the test's setup. The finally block removes the profile with RemoveServers after it deletes the sub, so the added profile does not stay in the shared config. I still need to check that the code path really skips the reload when the default is untouched.